The wallet test inserts its top-up operations into KKMOperations without any division. The wallet probably lists only operations of the current division, so these rows may not show up, and the test then fails or checks nothing real. The test data should look like real top-ups made at the current division.

In WalletListsOnlyAcceptedTopUpsOfTheClient I insert two type-110 operations of 750 for the client into KKMOperations. One has kkmoAccepted set to now() and the other has it null. Then I open frmWalletIO for the client. The insert fills only kkmoType, kkmoSum, kkmoEx and kkmoAccepted, so kkmoDevision is left at whatever the column defaults to. A real top-up is recorded against a division. The wallet query probably filters by the current division, which still needs a look. If it does, the accepted row is dropped for the wrong reason, and the test no longer proves that acceptance is the filter.

The fix is to write kkmoDevision as a second parameter, @p1, taken from soldaro.shop.DevisionServices.CurrentDevision.ID. That is better than changing the wallet query, because the query's behaviour is right and only the test data is wrong. Both loop rows get the same division, so the only difference between them is still kkmoAccepted. The test should keep showing just the accepted top-up. CurrentDevision has to be set at that point, and I should check that the session setup guarantees it.